The island's residents are not reliably shown or counted. A residence that comes with the island when a game starts seems to show no residents in its tapped details, because its residents are only known once an update arrives. Reading a residence's share of the taxes may also fail. Residents and taxes need to appear consistently in the island info, the residence details and the finances screen. A newly built residence should bring its residents with it, and erasing it should take them away. Tests should pin this behaviour through the real UI.

Today `BuildingVO.getInhabitants()` returns only `mInhabitants`, the inhabitant component that an update attaches on the client. A residence that arrives with the island, like the starting peasant residence, probably never receives such an update. Its getter then returns null, and the residence's details and anything else that goes through the building have no residents to show. The island still holds an inhabitant component for that building. It just never reaches the building object.

The smallest fix is a fallback in the getter. When `mInhabitants` is unset, it asks `@global.ui.mComponentController.getChild(ComponentTypes.INHABITANT, entityNr)` and returns the result as an `InhabitantVO`. The alternative is to attach the component to every building while loading. That would need a second code path to keep in sync with updates and erasures. With the fallback, a component set by an update still wins, and the loaded state is only a default. I'll adjust the field's comment so it says where the value comes from in each case.

Taxes are the second problem. In `ZoneProxy`, `totalTax` is computed by casting `civLevelTaxIncomeMapping[inhabitant.civLevel]` straight to `int`. The mapping's values probably aren't boxed ints, so that direct cast likely fails at runtime, and a residence's share of the taxes is then never produced. Converting through `flash.Object.Number` before truncating handles whatever numeric form the value takes. The per-inhabitant split stays as it is: tax for the civ level, shared by that level's inhabitants and multiplied by the house's count.

Once taxes actually come through, the finances screen's balance is no longer just the negative upkeep. An existing finances test asserts `coins(-upkeep)` for the balance. It has to take the zone's `EconomicStatisticsVO.taxIncome` into account, while spendings stay at `-upkeep`. I should look for other tests and views that assumed zero income.

Built and erased residences are the edge cases to watch. A residence placed from the build menu should get the residents that world.xml's settings give a new one. The island info should then count both residents and residences. After erasing it from its detail panel, no component on the island may still have it as parent, and the counts must drop back. A mid-game change to a residence's inhabitants must also reach both the finances gains and the zone's per-building tax.

I'll add two tests. The first builds a peasant residence at a centred grid position and confirms the placement. It then expects the island info to show 5 plus the new residents across 2 residences. It taps the new residence and expects `DetailResidenceView.currentInhabitants` to match, demolishes the residence from the detail view, and expects no leftover children and counts of 5 and 1. The second opens finances and expects gains of `E.toThreeRoundedRelevantDigits(10, true)`. It taps the starting residence and expects `zone.getTaxesForEntityId` to return 10. It then adds five peasants through `world.change`, waits for gains to reach 25 and expects the residence's taxes to be 25. Both tests assert that the log holds no "Exception". That check would catch the failing tax cast or a null residents component.